Loading a user currently takes two database round trips for personal accounts. After the user record and role names are read, the code closes that reader, opens a new connection and calls a separate profile procedure just to fill in the personal profile. This doubles the connection and query cost of every person-user lookup, and user lookups are common. Load the whole user, with roles and personal profile, in one query call. The behaviour should stay the same: profile fields are filled when a profile exists and keep their defaults when it does not.

Today the user loader runs one stored procedure and reads its results through a single SqlDataReader. It builds the user from the first result set, moves to the next one to gather RoleNames, then calls dr.Close(). If the user is a PersonUser, it calls PopulatePersonUserProfile(personUser). That method opens its own SqlConnection, runs databaseOwner + ".pribenix_PersonUser_Get" with @UserID, and copies about forty columns onto the user. If there is no row, it returns early and the defaults stay.

The cost comes from the second connection and the second command. Pooling makes the connection fairly cheap, but each person lookup still makes an extra server round trip and a second procedure call. The reader we already have can carry more result sets, so the profile can come back as a third result set of the same call.

There are two other ways to do this. One is to keep the separate method and have it reuse the open connection. That still costs a second command and round trip, so it saves little. The other is to join the profile columns into the first result set. That mixes person-only columns into the shape shared by every user type, and non-person users would carry mostly empty columns. A trailing result set keeps each piece separate and matches how roles are loaded already. So I will drop dr.Close(), call dr.NextResult() after the role loop, and populate the profile only when personUser != null && dr.Read(). PopulatePersonUserProfile will take the reader as a parameter and will no longer open anything itself. The column-to-property mapping stays exactly the same, casts included.

Edge cases come next. For a non-person user, NextResult still runs but nothing is read, which is fine. For a person user with no profile row, Read returns false and the defaults stay, as the doc comment promises. The early return that handled this before now sits in the caller's condition. The casts stay strict, so a NULL in any profile column still throws, just as it does now. The reader is presumably closed by the enclosing using block, so dropping the explicit Close should not leak anything, but I still need to confirm that block is really there.

The real dependency is the database. The procedure the loader calls has to return the profile as a third result set, selecting the same columns pribenix_PersonUser_Get returns, filtered by the same user ID. It must always emit that third SELECT, even for non-person users, or the procedure needs to be checked against how NextResult behaves when no set follows. I will update the procedure script along with this code. I also need to check whether pribenix_PersonUser_Get is still used anywhere else before I consider removing it.

Tests should cover four cases. A person user with a profile row loads all profile fields with the right values. A person user without a profile row keeps default values and throws nothing. A non-person user loads normally. Roles still load in every case, which shows the added NextResult does not break reading the role set. It is also worth checking that each lookup makes only one command execution, since that is the point of the change.